When I pick the Yahoo!ショッピング option on the main window's CSV form and export the 金額変更 file, an order with several items comes out as several identical lines, one per item. The file is supposed to hold one line per order with its shipping, payment, gift-wrap and discount amounts, so the duplicates are wrong and can apply an order's changes more than once. I want one line per order. Separately, if an export fails partway, the output file should not stay locked.

Today, when radioButton4 is checked, the handler picks rows with dtOrder.Select("分類 ='Yahoo!ショッピング' ") and passes them to CSV_ship4 if any exist. That filter keeps every row of every Yahoo order. The order table is probably one row per line item, with 受注連番 giving the item's position inside its order. The order-level amounts (ShipCharge, PayCharge, GiftWrapCharge, Discount) repeat on each of those rows, so CSV_ship4 writes the same order line again for every item.

The narrowest fix is in the selection. Adding 受注連番='1' keeps exactly one row per order, and that row already holds all the order-level fields CSV_ship4 needs. I could instead track seen OrderIds in CSV_ship4 and skip repeats. That would spread the rule into the writer, though, and the Length check would still count item rows instead of orders. Filtering at Select keeps the "nothing to export" message accurate and leaves the writer unchanged.

There are edge cases to check. If 受注連番 is a numeric column, comparing it to '1' relies on DataTable's expression conversion. I should confirm the column type, or at least that this comparison matches the way the column is filled. An order whose first item is missing from dtOrder, for example because the view it came from was filtered, would now drop out of the export entirely. That is probably acceptable, but it is worth knowing. Single-item orders behave as before.

While I'm in this file, each CSV writer creates a StreamWriter inside a try and only closes it at the end of the happy path with sw.Close() and sw.Dispose(). If anything between the header and the rows throws, the handle stays open until finalization, and a retry to the same path can fail. I'll wrap each of the five writers in a using block so the file is released however the block exits. The existing Close/Dispose calls can stay inside it, because disposing twice is harmless and it keeps the change small. The success MessageBox stays after the block, so it still appears only after a normal write. I'm not re-indenting the bodies, to keep the change readable.

Nothing else should need changing for the Yahoo fix. CSV_ship4's column layout stays the same. The other radio options keep their own selections, so they are untouched. The F_DataReWrite path already yields the expected single line in the existing test, and the new expectation should match its output.

The test should drive F_Yahoo_CSV with the Yahoo sample orders, press btn_order with the Yahoo option selected, and write to a fresh file such as money2.csv. It should assert the exact Shift-JIS content: the header OrderId,ShipCharge,PayCharge,GiftWrapCharge,Discount followed by a single "Y1","500","300","0","100" line. The sample order Y1 has more than one item, so this pins down the per-order behaviour. It also matches the line that the data-rewrite form already produces. If the test reads the file right after export, a handle still left open would surface as an I/O failure.